In the GeneratedActivedFilled orders view, new active orders only appear in Orders after a full rebuild, and cancelled ones linger until then. Other views that should not list active orders get them anyway. Active orders should appear and disappear at once, only in views that show them.

Right now, when the active-order sync creates an MCOrder and puts it into ActiveOrders, it also inserts it into Orders at i + indexSincronize for every view type except GeneratedActivedFilled. The removal loop for stale active orders uses the same test. So the generated view waits for the rebuild in CheckOrders to pick up active orders, and any view other than DynamicFilled and GeneratedActivedFilled gets them even if it should not. I am replacing the exclusion with a positive check that covers the two views that show active orders: DynamicFilled and GeneratedActivedFilled. Listing the wanted views is clearer than excluding one, and a view type added later will not pick up active orders by accident.

Insertion and removal must use the same condition, or Orders drifts away from ActiveOrders. For the generated view, indexSincronize presumably offsets past the generated orders that lead Orders, so I need to check how it is computed there. I also need to check that the CheckOrders rebuild does not add the same active orders a second time. A test should change ActiveOrders in each view and check that Orders gains and loses exactly those orders at the right positions, and that other views are not affected.